Some click and keyboard handlers in this WPF window have names that no longer fit the controls they serve. The button one is named for a "result program", and the text box ones for a password field. Anyone reading the code is misled, and the names should match the controls' current roles.

Right now ButtonResultProg_Click begins with the usual D.ShowHelp(sender, e) early return and then does its work. TextBoxPw_GotFocus and TextBoxPw_KeyDown both have empty bodies. The button seems to be a header control for the list of programs, and the text box is probably a general input field, not a password box. So I am renaming them to ButtonHeaderProgs_Click, TextBoxEingabe_GotFocus and TextBoxEingabe_KeyDown. The German "Eingabe" keeps them in line with the naming already used elsewhere in the project. None of the method bodies change.

WPF wires these handlers by name from the XAML, so the Click, GotFocus and KeyDown attributes in the window's markup still need a look. If they aren't updated, the build fails with a missing-handler error. I also need to search for any code-behind subscriptions or help lookups keyed on the old names. A simple check: the window compiles, and clicking the header button still triggers its help or action as before.